The additional-review (추가심사) print screen does not fill the insurer-borne clawback amount (f0802_chungkumak) into its grid. The lookup uses the column key "보험자부담자환수금", which does not match the grid column. That amount should appear in the "보험자부담환수금" column next to the other clawback amounts.

When each row is filled, the code looks up each grid column by its name through .Columns("...").Index and writes a formatted amount into each amount column. The insurer-borne clawback uses the key "보험자부담자환수금", which has a stray 자. The neighbouring keys follow the pattern 요양기관환수금 and 보훈부담환수금, so the real column is probably named "보험자부담환수금". With the wrong key, the lookup probably returns no column, so the cell either errors or never gets the value. The fix is to correct the lookup key to "보험자부담환수금". I will not rename the column to match the typo, because the other names show which spelling is intended.

I still need to check where the grid columns are defined, to confirm that "보험자부담환수금" is the actual column name. I also need to check whether any print or export code looks the column up by the misspelled name. A test should load a row with a nonzero f0802_chungkumak and check that "보험자부담환수금" shows it formatted with "#,###".